Some warehouse movement lines have no warehouse, unit price or value recorded. The movement entity in OBSANIA.Common.BE cannot represent that and forces these fields to be filled. IdAlmacen, precio and valor must be able to carry "no value", so missing data is not reported as zero.

Today the movement entity declares IdAlmacen as a plain int and precio and valor as plain decimal. A line with no warehouse, price or value therefore has to be filled with 0, or it fails to populate. Zero is a real cost and a real id, so the output cannot tell "priced at nothing" from "not priced". The entity already uses decimal? for tipoCambio, so nullable fields are an established pattern here. Making these three nullable is the natural fix. Picking a sentinel value instead would still read as zero.

Any caller that does arithmetic with precio or valor, or compares IdAlmacen, now gets a nullable type. It probably needs .Value, ?? 0 or a HasValue check, and all of those uses need a review. cantidad and the *Anterior fields stay non-nullable. A test should check that a line with no warehouse or price comes through as null and not 0, and that totals over such lines still add up.